Callers that need every shift of a roster day have to assemble them by hand: the working shifts, then the service (cast) shifts, and for duty days also the possible services. This is repetitive and easy to get wrong. One call that returns them in that order, with casts and possible casts each optional, is wanted.

Today a roster entry (IDataDienstplanEintrag) offers GetWorkShifts and GetCastShifts separately. The possible cast shifts are reachable only through GetPossibleCastShifts on a DutyDay, so callers probably type-check the entry themselves. I want one extension beside ContainsTimeAccount that starts from the work shifts, concatenates the cast shifts when withCasts is set, and adds the possible cast shifts when withPossibleCasts is set and the entry is a DutyDay. The order is fixed: day, services, possible services. Concatenating lazily keeps it cheap, and callers can materialise the result if they need to.

One edge case: withPossibleCasts is silently ignored for entries that are not DutyDay, and the summary comment should reflect that. Existing places that concatenate these shifts probably need a look so they can switch over. A test should check the order and each flag combination. It should also check that a non-DutyDay entry with withPossibleCasts set returns only work and cast shifts.